The arcade tests don't check two behaviours players rely on. After START in the brick breaker, the ball should sit still until the player presses, not launch by itself. The jail breaker's prisoner should wear the player's mask when the costume includes one. Without test coverage, either behaviour could silently break.

Right now the brick breaker test taps START and lands the ball straight away. So it never checks what the ball does in the moment before that. I want to wait half a second after START and assert that the Ball's rigidbody2D velocity is still Vector2.zero. That pins down that a new ball waits for a press instead of launching on its own. Checking after a short wait, not at once, is what catches a ball that gets launched a frame or two later. The landing and game-over checks after it stay as they are.

For the jail breaker, the prisoner's mask presumably depends on Data.MaskNum. To cover both cases, the first run has to start without a mask, so I start the round with MaskNum set to 2 through the start-time data hook. I'm assuming 2 means a costume without the mask, and that still needs a look. Before the second ArcadeOpen I set MaskNum to 0, and after it I assert that Character/Mask is active. Setting it before reopening matters, because the game probably reads the costume when it opens. The tap-count and timer logic stays unchanged.